The log writer rotates or deletes its log files based on a size threshold of 10485760 bytes and a count of kept backups (3), both written as bare numbers in two places. That makes the rotation policy hard to read and easy to change inconsistently. The limits should be defined once under meaningful names, and behaviour should stay the same.

Right now the logging code compares the last log file's length against 10485760L in two branches. In one branch an oversized file is moved to a timestamped CaltaLio_*.log backup, and then the oldest backups are deleted until only 3 remain. In the other branch an oversized file is simply deleted. These values are magic numbers, and the two size checks have to agree, so I want named members, maxFileSize and maxFileCount, that both paths use. This matches the wider cleanup going on elsewhere, where literals such as 0, 7, 23L and 2L are being replaced with named constants.

The comparisons stay exactly as they are. Size uses strictly greater than, and the delete count is the length minus the kept count, which can go negative, in which case the loop doesn't run. I need to declare both members with the current values, 10485760L and 3, so nothing changes. A test should confirm that a file just over the threshold rotates, a file at exactly the threshold doesn't, and backups are trimmed to three.